The sign-in test for the world map's welfare box does not match what a player does. A real touch selects the welfare button, and the box stays open while that button or one of its own buttons is selected. Closing the sign-in panel should then close the box too. The test should follow that path and check that the box is open while the panel shows and shut once it closes.

Right now the test clicks map.welfareToggle and then the box's SignBtn in the same frame. It checks the sign-in count before and after signing in and confirms the panel closes. It never looks at the toggle itself. TestGame.Click only sends OnClick, so nothing is ever selected. Any logic that keeps the box open while the toggle or one of its buttons holds NGUI's selection cannot be exercised that way. The fix is to make the click set UICamera.selectedObject before OnClick, the way a touch selects what it presses. The screen console's click command needs the same step so both paths agree. Faking selection only inside this one test would leave every other click unrealistic.

With selection in place, the test has to run a frame via PlayerLoop.RunFrame after opening the box, probably so the box's open and selection state settles before SignBtn is clicked. The test should then pin two things. map.welfareToggle.value stays true while the sign-in panel is up, because the selection has moved to a button in the box. After the panel's close button, the toggle goes false. That change may take frames, so the test waits for it with RunUntil.